The device's connection controller can connect, force a connection and reset, but it cannot tell the hardware that the machine is entering or resuming from S3 sleep. It also cannot report whether the pseudo device is connected or powered on. Hosts need this so the lights behave correctly across suspend and resume.

The connection controller class holds an API reference and forwards calls to it. ConnectIfNeeded, ForceConnection and Reset all work this way, and Reset returns true only when SendResetCommand reports ResetAllOk. The ConnectionController interface now declares EnteringIntoS3, ResumingFromS3 and ReadPseudoDeviceStatus, with the last taking two ref bools. The API interface declares the same three members. So the class no longer satisfies its interface, and the host has no way to reach these hardware calls through the device object. The fix is to delegate each one straight to API, with matching signatures and no added logic. The ref bools are handed through unchanged, so the API sets whatever the caller sees.

These types live in the GarriVel.MasterIOBoard.Communication namespace, so the file needs that using directive. The GalraLixCapableDeviceClass wrapper probably has to forward the same three members to its ConnectionController, and that still needs a check. A test with a fake API should confirm that each call reaches the API, and that values set in ReadPseudoDeviceStatus come back to the caller.